Starting the debugger for a package whose target server version is saved in different casing, such as "sqlserver2019", looks for DtsDebugHost.exe in a "0" runtime folder, even though the version check accepts that value. Both places should recognise the version the same way.

Two places find a target version's position in TargetSqlServerVersionOption.All, and each does it its own way, copying the list with ToList() and calling FindIndex. SupportsTargetServerVersion compares with StringComparison.OrdinalIgnoreCase. GetDebugHostPath compares with ==, which is case-sensitive. So a value that differs only in case passes the support check, but the debug host path then falls back to runtime "0" and not, for example, "150" for SQLServer2019. I'll put one case-insensitive lookup on the option record itself, returning -1 when nothing matches, and have both callers use it. That keeps their existing index < 0 handling unchanged.

A test should check that mixed-case and exact values give the same index, that null and unknown values give -1, and that GetDebugHostPath picks the right runtime folder for a lowercase version. While I'm in MainWindow, I'll replace the unclear local number(run) helper with run.Number.